Each time the bill-of-materials form rebuilds its grid, it creates a new bold font for every top-level section row, and none of these fonts is ever released. Reopening or refreshing the form leaks GDI handles. The form should release the fonts it creates when it is disposed.

Right now the row-building loop sets the section name cell's style to `new Font(this.Font, FontStyle.Bold)` for every section. Each call allocates a GDI font that nothing owns. DataGridView cell styles don't dispose the fonts assigned to them, and the form's `Dispose` only disposes `components`. Every rebuild therefore piles up more fonts. The bold variant is the same for every row, so there's no reason to have more than one.

I'll keep a single `boldFont` field and create it lazily the first time a section row needs it. After that every section cell, on every rebuild, reuses that instance. In `Dispose(bool)` I'll dispose it when `disposing` is true. That check has to sit apart from the existing `components != null` condition so the font is freed even when there are no components. I'm not creating the font in the constructor because it derives from `this.Font`, and I'd rather take that value when the rows are actually built. One edge case: if the form's `Font` changes after the first build, the cached bold font keeps the old face. I accept that here. A test should check that two rebuilds leave every section cell holding the same font instance, and that disposing the form disposes that font.